The firmware manager does not agree with itself on what each firmware component is called. The configuration provider, the manifest builder, the key-name map and the firmware link each spell the FirmwareComponents members their own way. Examples are InstrumentCorePackage, CorePackage and Core, or Exb1, JExtBox0 and PicExternalBox0J. They cannot all match one enum, so the solution does not build cleanly. Every module should refer to the same component by the same name. The mappings must stay the same: which TocDef version register and which manifest section key goes with each component.

In this file there are two immutable lookup tables keyed by FirmwareComponents. COMPONENT_TO_TARTDB_MAP links each component to the TocDef register its version is read from. COMPONENT_TO_KEY_MAP links each component to the key used in the versions, files, sha1checksums, notes and forcereload sections. Both currently use names like InstrumentCorePackage, TouchScreen, DsPic, LowerPrt, EnvironmentalPcbHardwareRevision, Pmc, Def, Fco_Heater and Exb1 through Exb4. The other modules use other spellings. The firmware link uses PicPersonality, PicLowerPrtD and PicFcoPhaseFireCtrlS, with some outliers such as PicEnvEhPrtG and PicExternalBox0J. The key-name map uses CorePackage, DLowerPrt and JExtBox0. A single enum cannot satisfy all of them, so I am settling on one vocabulary.

The firmware link's Pic-prefixed names are already the most common spelling, and they encode the letter each board's manifest key carries. So I take that family, with a few adjustments: Core, Touchscreen, PicPersonality, PicLowerPrtD, PicUpperPrtE, PicEnvEhpG, PicFcoPrtH, PicGpibI, PicPowerCtrlQ, PicSuperchargerCtrlR, PicFcoPhaseFireCtrlS, and PicExtBox0J through PicExtBox3M. Adding aliases to the enum would only hide the drift and keep two names for one thing, so I am not doing that. Keeping this file's descriptive names would mean rewriting the link layer, where the most consistent usage already lives.

The correspondence has to be done carefully, because several old names describe hardware rather than manifest letters. EnvironmentalPcbHardwareRevision becomes PicEnvEhpG and stays on R_ENVIRONMENTAL_HARDWARE_VERSION. Fco becomes PicFcoPrtH and keeps R_HEATER_START_STOP_FIRMWARE_VERSION. Pmc becomes PicPowerCtrlQ and Def becomes PicSuperchargerCtrlR. Fco_Heater becomes PicFcoPhaseFireCtrlS. The off-by-one is the easiest to get wrong: Exb1 becomes PicExtBox0J, paired with R_AUXILLIARY_PCB_1_HW_VERSION_NUMBER and "J_ExtBox0". Exb4 becomes PicExtBox3M. The string keys already carry the letters, so I can check each enum name against its own key in COMPONENT_TO_KEY_MAP. None of the TocDef values or key strings should change. Both tables keep the same fifteen pairs, and the order follows the existing listing.

Several other places need the same rename. In the manifest builder, COMPONENT_MAP still points D_LowerPRT at FirmwareComponents.Debug. That looks wrong, and it needs a look while converting it to PicLowerPrtD. The builder also switches SUPPORTED_INSTRUMENT_TYPE to INSTRUMENTID.AresG3. Its ManifestV1Constants section references move to VERSIONS_SECTION, FILES_SECTION, CHECKSUMS_SECTION, NOTES_SECTION and FORCE_RELOAD_SECTION. Those constants must exist under exactly those names. The key-name map and the firmware link get the same component renames. The enum definition itself probably still carries some of the old members, so it has to end up with exactly this set. Any switch statements, tests or logging that use the old names must also move.

ImmutableDictionary.Create with duplicate keys would throw when the type is initialized. A mistyped rename that maps two old names onto one new member would therefore only surface at runtime. I will count that the fifteen enum keys are distinct in both tables.

A test should iterate COMPONENT_TO_KEY_MAP and check that each value matches the key-name map's string for the same component. Each component should also round-trip through the builder's string-to-component COMPONENT_MAP. Another test should pin the register pairs, for example PicExtBox0J to R_AUXILLIARY_PCB_1_HW_VERSION_NUMBER and PicFcoPhaseFireCtrlS to R_FCO_HEATER_HARDWARE_VERSION. That way a future shuffle of the external-box indices gets caught. A final check should confirm that both dictionaries have the same key set.